StageConfig is hard to read and maintain because several of the helpers it relies on are known only by unclear, unpronounceable names: the developer console it prints to, the shared utility class that parses numbers, the GUI singleton that translates labels, and the main game controller with its active instance. Anyone reading the stage-loading or status-text code has to guess what each call does. These types and members should carry descriptive names, consistently across every file that uses them, while stage loading, status text and the dumps behave exactly as before.

StageConfig loads stage segments from a config file, builds per-segment state arrays, assembles status text, and dumps segments for debugging. Along the way it reaches into four outside types whose names tell a reader nothing. It prints state headers and unknown-event messages through a console class. It parses segment start, end and speed and event positions through a utility class. It translates group labels through a GUI singleton. And it talks to the main controller both statically, for AppendStatus, GroupEFourthName and SettingAKey, and through that controller's active instance, for GetObjectWithName, EventIndex and GetPlayerIndex. None of this logic is wrong. The cost is that every one of those call sites is opaque.

So I will give these types and members names that say what they are: DeveloperConsole for the console, Util for the helper class, GameGui with Singleton and TranslateText for the GUI, and MainGameController with ActiveController for the controller. The integer and float parsers become ParseIntOrZero and ParseFloatOrZero. Those names match how the calls are used here: both sit where a missing or bad field should simply yield a number. The ref-taking helper called on partCount with 2, and on endOffset with 1f, keeps its current member name for now. I only rename what I can name with confidence, and its exact contract still needs a look before it gets a name.

I could add thin wrapper or alias types with readable names and leave the old ones in place. I prefer a real rename. The console and controller classes are partial, so every part has to agree on one name, and keeping both names would split readers between two spellings of the same thing. A rename also keeps each call site a direct call with no extra indirection. The declarations change in their own files: DeveloperConsole derives from EventListener, and MainGameController derives from AccessoryBase. Every other file that calls these members changes in the same pass, so the project keeps compiling.

This is meant to be purely a naming change, so behaviour should be identical. Every argument stays as it is: the 0UL and 0U flags passed to Print, the false passed to TranslateText and GetObjectWithName, and the Mathf.RoundToInt(0.1f + scale * …) arithmetic around the parsers. The Strings lookup classes are untouched.

There are a few risks I need to check. MainGameController derives from AccessoryBase, and if that puts it in the MonoBehaviour family, Unity may bind the script by class name and file name. That binding probably needs checking so scenes and prefabs do not lose the component. Anything that finds these types by name through reflection, or through serialized type strings, would also need to be updated. The names I pick must not collide with existing types: Util in particular is a common name.

The main test is that the project compiles with no remaining references to the old names. Beyond that, I want behaviour pinned down. Loading the same stage config should produce the same segment Start, End, Margin and Speed values, including fields that fail to parse and should come back as zero. LogStates should print the same header and mark strings. The status text should still include the translated group label exactly once per group. The event loader should still reset EventIndex to 0 and report unknown event types to the console.